The insert of a new file-number row into BVKSICILDOSYANO still asks for its ID using an old generation mode. The ID-generation modes have been reorganised, so this call needs a mode that fits. The row is keyed on region, section, declaration and number, and the ID should increment while those key columns stay fixed. Without this the project builds and behaves out of step with the other insert paths.

Right now the BVKSICILDOSYANO insert calls VtIslem.VtDorlezaId with KentIdIslemTuru.Pasif. It passes a key list starting with SBTBOLGEID and BOLUMTIPI, then the taxpayer and audit values as data. The generation modes are being reworked into explicit names across callers. Aktif becomes IdArttirKeyYok for the plate insert that passes no key list. InsertKontrol and MAX both become IdArttirKeySabit where a key pair is passed. Insert becomes IdArttirKeyArttir where KODU is the key. Pasif likely has no direct successor, so I have to choose by meaning.

Here the comment says the region, section, declaration and number form the key columns, and the taxpayer and audit values are the data written with them. That matches IdArttirKeySabit, not KeyYok, which ignores keys, or KeyArttir, which would bump a key value. I still need to check how IdArttirKeySabit treats an existing row with the same key, since Pasif's exact behaviour there may have differed. The unused usings (BelmeRo.WS.Commons, Lib.CBase, WS.FonksiyonBelge, Lib.CExtension) go too, and the build should confirm nothing depended on them. A test should insert a new key and check that PkValue is a fresh nonzero ID with the key columns stored as given.